The standard-data gallery confuses substances whose names share a prefix. If "Substance" and "SubstanceA" both exist, looking one up or deleting it can land on the wrong entry. Fetching a spectrum for a time that is not in the history file quietly reads the first lines of the file as if they were data. Saving a txt file to a path that does not exist yet fails outright. Each of these should behave correctly.

The name lookup walks every line and records the index of any line where StartsWith(name) is true. It has no break, so the last match wins. That means "Substance" also matches "SubstanceAB …". The fix keeps the last-match behaviour but requires the match to stop at a field boundary: either the line is exactly the name, or the character right after the name is whitespace. I prefer this to splitting each line, because it leaves no allocation per line and handles a line that is just the name. The reader that matches this in another file splits on whitespace, and both express the same rule. A test should add "SubstanceA", "SubstanceAB" and "Substance", delete "SubstanceA", and check that the other two remain.

In the history reader, Findputuindex returns -1 when the time is missing. Then resultnum + 1 and resultnum + 2 read lines 0 and 1. It should return -1 before reading anything, and callers probably need a look to make sure they handle that value. SaveTxT calls File.SetAttributes on a file that may not exist yet, which throws. I guard that call with File.Exists. FileMode.Create already creates the file when it is missing.